Adding a custom log from the scanning profile editor works only from this one screen: the logic that assigns the new log's index, registers it in the database structure and adds its filter is wired into the button handler. Other screens that need to create custom logs cannot reuse it, and the index rule risks drifting between copies. Adding a custom log should behave the same wherever it is offered.

Right now btnAddCustom_Click shows DNewCustomLog and, on OK, builds a LogTableInfo itself. It sets the name from the dialog, type custom, table CUSTOM_LOGS and an empty display string. It takes the index as one more than the larger of the max index for custom logs and for the type cast from the private constant extendedLogsType (8). It then calls DbStructureInfo.AddLogTableInfo and CustomLogsFilters.AddCustomLogFilter. None of that is specific to this form, yet it sits here along with a magic type number. I'm moving it into a static DNewCustomLog.AddLog that shows the dialog, does the registration, and returns the LogTableInfo, or null if the user cancels. The form then only refreshes logsCheckTreeView and sets customLogAdded when the result is not null. The constant goes away here, since the shared index rule has to live next to the dialog.

The new method must keep exactly the same index rule, so custom and type-8 logs still share one range. With maxima 4 and 7, the new log should get 8. Cancel must return null and must not touch either tree. A test should pin down the index result and the no-op on cancel. Other places that create custom logs probably need a look so they switch to AddLog too.